The shop checks for unit upgrades with a separate `UpgradeUnit.none` value, not with the upgrade enum that the unit asset defines. The shop needs to test a unit's upgrade with the type `GridSlot` uses, so that upgrade buttons show only for units that really have an upgrade.

In two places the shop compares `_unit.Upgrade` against `UpgradeUnit.none`. The first is the loop that builds the shop buttons, where it also requires `_data[i]`. The second is the path that adds an upgrade button for a single unit id. `Upgrade` belongs to `GridSlot`, and the comparison has to use the enum that field is declared with. That enum is `GridSlot.upgrade`, and its empty member is spelled `None`. So both checks should compare against `GridSlot.upgrade.None`. I am not adding a conversion or a second "no upgrade" value, because that would leave two meanings that could drift apart. The rest of each branch stays as it is: the instantiation, `Setup`, and the data it passes.

Other code probably refers to `UpgradeUnit` too, for example `UpgradeShopButton`, and still needs a look. A test should pin two things. A unit whose upgrade is `None` gets no upgrade button, whether from the initial build or when a unit is unlocked by id. A unit with a real upgrade does get one.